Two gameplay problems need fixing. The player character in KarakterKontrol drifts upward instead of staying on the floor, because gravity pushes the wrong way. That also breaks walking and jumping. Separately, finishing the game fades to YouWin but then tries to return to a scene named MainMenu instead of the GameBegin menu. The character should stay grounded, walk, jump and land, and the end sequence should return players to GameBegin.

KarakterKontrol computes vertical speed with moveDirection.y -= gravity * Time.deltaTime, and the comment there says only that the sign decides the drift direction. The gravity value is negative, a downward pull, so subtracting it adds upward speed every frame. The character lifts off the floor and never comes back down. I could flip the sign of the gravity field instead, but that value is probably set in scenes or the inspector, so changing the operator to += is less invasive. I'll also rewrite the comment to state that gravity is negative. EndGameRoutine in SceneTransitionManager transitions to "MainMenu", but the menu scene is GameBegin, so the target name and the doc comment both need correcting.

The tests should cover the whole loop. Holding Vertical for 0.5 s should keep the player at y = 0 and move it about 5 units in z. A brief Space press should lift it between 0.5 and 1, and after waiting 1.5 s it should be back at 0. Mouse X should still turn the camera to about 5 degrees of yaw. For the ending, the test should check that YouWin is showing shortly after the trigger and is still showing during the hold. After that, GameBegin should load, and the Fader image should finally clear.